The sync and UI code is full of casts that do nothing: values converted to the type they already have, or to a type they would convert to anyway. They clutter the code and hide what it does. Remove them without changing any behaviour.

In the sync setup, m_BatchSize is explicitly cast to long before it goes to remoteProvider.ApplicationTransactionSize. In the scope loop, the progress value (100 * i) / scopes.Length is wrapped in an (int) cast, with extra parentheses, before it reaches Status. Both expressions are already integral, so the casts only add noise. I will drop them and keep the arithmetic exactly as it is. Integer division must still give the 0, 12, 25 … 87 sequence that the nearby comment describes, and the transaction size must get the same value as before. Dropping the long cast compiles only if m_BatchSize converts to long implicitly. Its declaration still needs a check, because if it is, say, a ulong or a double, the cast is needed after all.

The same cleanup runs through the other files. The (IList) casts on the grid's ItemsSource go, along with the now unused System.Collections using. So do the int casts on boxed literals, the float cast in the progress scaling and the double cast on the bar value. For the scaling, percentage * 0.9 computes in double either way, and integers up to 100 convert to float exactly, so the truncated result stays the same. There is no behaviour to pin with new tests. The existing build and any progress-reporting checks should simply keep passing.